Villagers walking their routes inside a house behave oddly at waypoints. One that sits at a spot can sit down again late in its stay instead of standing up once and walking on. A spot's animation clip can keep firing after the villager has already left that spot. Each waypoint's animation should happen only there and only once, so movement looks natural.

In NPCNonNav, once a villager reaches a waypoint, the branch for a "sitting" spot starts the Sit coroutine with no check on how much of the stay is left. So the villager can begin sitting down close to the end of `staySeconds[index]` and then get pulled off toward the next target. I want it to sit only while more than 2 s of the stay remain, which leaves the tail of the stay for standing up. The other problem is PlayAnimClip. It loops over `animLoops[index]` and waits `staySeconds[index] / animLoops[index]` between triggers. When the timer runs out, the code clears `play` and advances `index`, but the coroutine keeps running and can set the next trigger while the villager walks. It has a `stop` check, but the simplest clean fix is to stop the coroutine at the same moment the waypoint ends, then set "idle". I will also update the comments to match.

The test should pin both behaviours. I give the villager the animations "sitting" then "idle", teleport near the house, and switch NPCInOrOut to mode 0. Then I step the simulation until it reaches index 1 and is moving, counting entries into the sitDown state, and expect exactly one. Next I use "idle" and "win" with loops 1 and 2 at a low speed, step for a long stretch, and assert that "win" is never the current state while the villager is moving.